The leave report queries treat the selected employee inconsistently. In several report types, the employee value from the request is dropped into the generated SQL as raw text, while elsewhere in the same query it goes in as a number. When the value is empty, padded or otherwise not a clean number, some of these reports build broken SQL or filter on a different employee value than the rest of the query uses. Every place these reports filter by the selected employee should use the same numeric form, so the report runs and returns consistent rows whatever form the input takes.

Each branch of this data-access method is keyed on `htIn[PayEnum.REPORT_TYPE]` and builds a SQL string by joining `StringTable.ResolveString` fragments with values from the `htIn` hashtable. The selected employee, `htIn[PayEnum.REPORT_EMPLOYEE]`, often appears several times in one statement. Some of those places pass it through `ValueConverter.Int` and others through `ValueConverter.Str`. The branch for report type 142888896 is a clear example. The first employee slot uses `Str` and the next three use `Int`, all in one concatenation. The optional `sSqlInitial` queries run for `PayEnum.INCLUDE_APPLIED_PER_DAY` and stored in `PayEnum.TEMP_TABLE_LEAVE_CODE_INITIAL` use `Str` throughout.

That mix is the cause of the problem. `Str` probably hands back the caller's text unchanged. If the value arrives empty, a slot that expects a number gets nothing, and the statement probably fails to parse. `Int` probably turns the same input into some default number, so two parts of one query can disagree about which employee they mean. Padded or zero-led text ("012", " 12") passes through `Str` as typed but is normalised by `Int`. Any non-numeric text goes straight into the statement. Since the employee is an integer key, the numeric conversion is the right form everywhere.

The fix follows the code's own pattern. Wherever `REPORT_EMPLOYEE` is concatenated through `Str`, I switch it to `ValueConverter.Int`, matching the slots that already do. This covers the main `sSql` lines and every `sSqlInitial` line in the branches for report types 142900245, 142899373, 142888896, 142889065, 142892517, 142891710 and 142877302. It also covers the first branch in the method, which uses `ReportConstants.GetCompanyIDSql`. I could move to parameterised commands, but `objData.ExecuteDataSet` is called here with a plain string and an error-out parameter. Changing that affects far more than this fix needs, so I keep the existing string-building style.

I leave the other values alone. The date-like keys resolved from 143263602 and 143263525 stay on `ValueConverter.Str`, because they are not the employee and probably are meant to be quoted text. The hashtable values already read through `Int`, such as those under 143112215 and 143099851, already have the right form. The SQL fragments and the `GetCompanyIDSql` calls do not change. The `ValueConverter.Str` checks on `htIn[PayEnum.REPORT_TYPE]` and on the key 142900748 are comparisons, not query text, so they stay as they are. No other file should need a change. Callers still fill `REPORT_EMPLOYEE` as they do now, and only its form inside the SQL changes.

One edge case I have to accept is input that is not a number at all. With `Int` it probably becomes a default value, so the query runs and likely returns no rows instead of failing. That is easier to handle, but it can hide a caller bug. Whether callers ever pass a non-numeric employee still needs a look.

A test should build the SQL for each report type with `REPORT_EMPLOYEE` set as an int, as a numeric string, as a padded or zero-led string, and as empty or null. It should check that every employee slot in `sSql` and in `sSqlInitial` holds the same numeric text. For the null or empty case, it should check that the statement is still well formed. The date fields should still come through as text, unchanged.